The test fixture that sets up a fake update server copies schema.sql and orders.sql from the old numbered project folders (002_EveData, 003_EveUtility). Those folders are now named Eve.Data and Eve.Utility. The fixture should copy from the new locations so the update tests can find their SQL files again.

The fixture builds a test update feed under `name`. It gzips a data file into `data.sql.gz` and copies two SQL files relative to `Root`: the schema from `002_EveData/sql/schema.sql` and the orders script from `003_EveUtility/sql/orders.sql`. It then writes an `updatelist.xml` that points at these files by `url`. The projects are probably renamed to `Eve.Data` and `Eve.Utility` elsewhere in this same change. If so, the numbered paths no longer exist and `Copy` would fail before any update logic runs.

The fix is only to change the two source paths. Destination names and the XML stay as they are. I should check that `Root` still resolves to the solution folder that now holds `Eve.Data` and `Eve.Utility`. I should also search for other places that hard-code the numbered names, such as project references or other test helpers. No new test is needed. The existing update tests should simply pass again, since they confirm that the schema and orders files are served.